The assembler's merge parser still uses the old spellings of the value-type and component-mask members: `ValType.NONE` for an unanswered value, `ValType.Unknown` for a type that cannot be determined, and `CompMask.CompMask_Table` for option-source table lookups. The rest of the parser code is moving to one naming scheme for these enums. This file needs to follow it so that it builds against the shared definitions and reads the same as its neighbours.

Nothing else should change. Unanswered fields, markup insertion, record and list validation, option-source lookup and type resolution must all behave exactly as they do today.

This parser relies on a few enum members in many places. During a merge it tests `val.Type() == ValType.NONE` to decide whether the answer is missing. That test drives whether markup is inserted, whether an unanswered count is kept and whether `SetAnsd` marks the span as answered. The same member appears in the pass-through checks for record fields and table columns, and as the early return in `ValidateRecordValue`, `ValidateRecordListValue`, `ValidateKey` and `ValidateKeys`. The type-resolution helper at the end returns `ValType.Unknown` when a column type is invalid or nothing matches. The option-source lookups pass `CompMask.CompMask_Table` to both `FindChildComponent` and `GetComponent`.

The neighbouring parser files are switching to a unified vocabulary. There, the unanswered or empty-list type becomes `ValType.None`, an indeterminate type becomes `ValType.Undefined`, and the masks take the `M_*_VAR` form such as `M_TABLE_VAR`, `M_NUMBER_VAR` and `M_RECORD_VAR`. If this file keeps the old spellings, it will no longer match the enum definitions once those settle. The same concept would also be written two ways across sibling parsers.

I am doing a straight rename rather than keeping the old names as aliases in the enums. Aliases would leave two spellings for one value indefinitely, and mixed use would return. A mechanical rename keeps every comparison, bitwise OR and return exactly as it is, so there is no behavioural risk beyond choosing the right target name. I am not restructuring the three near-identical option-source lookup blocks here. Merging them is tempting, but it would mix a refactor into what should be a pure rename.

The main thing to get right is that `ValType.None` carries the same meaning as `NONE` did here. Elsewhere, both the old `NA` and `NAType` fold into `None`, so I should check that no code in this file relied on `NONE` being distinct from an untyped empty list. The `newType == ValType.None` pass-through for record fields and table columns, and the `colVal.Type() == ValType.None` acceptance for column values, would widen if the merged member now covers more cases. Likewise, the return of `ValType.Undefined` from type resolution has to line up with the callers. In the other parser, `valType == ValType.Undefined` is what triggers the `UNDEFINED_VALUE_TYPE` error, so the renamed return value still feeds that path. `CompMask.CompMask_GlobalDefault` keeps its current spelling in this file. I should check whether it is also due for renaming, so I don't have to come back to it.

Everywhere else, the enum members this file uses (`ValType.Record`, `ValType.UntypedList`, `CompType.CompRecord`, `CompType.CompSingleSelect`) stay as they are. I still need to confirm they survive in the unified definitions, since the sibling files are renaming `CompType` members too. Any other file in this namespace that still says `NONE`, `Unknown` or `CompMask_Table` needs the same treatment, or the build will fail.

For tests, a successful build against the new enums is the first check. Beyond that, I want coverage that pins the behaviour down. An unanswered merge field should still become an editable placeholder when markup is possible. An answered field should still get `SetAnsd(true)`. A record field or table column whose stored type is `None` should still pass through. A selection variable's option table should resolve from a child first and then globally. An invalid column type should still resolve to the undefined type, so the caller reports its error.